When a GuiButton has a camName set but no object with that name exists in the scene, check_camera throws a null reference instead of resolving a camera. It should fall back to Camera.main as the doc comment promises, so buttons keep working when the named camera is missing.

Right now check_camera resolves cam in order: the assigned field, then the object named camName, then Camera.main. When camName is non-empty, it calls GameObject.Find and immediately calls GetComponent on the result. If no object has that name, Find returns null and that call throws, so the Camera.main fallback right after it never runs. The summary comment even records this as known behaviour. The fallback check that follows already handles a null cam, so all that is missing is a guard before the GetComponent call.

I'll wrap the GetComponent call in a null check on cam_holder and leave the existing fallback to do its job. I'll also update the summary so it says a failed Find falls through to Camera.main. If the object exists but has no Camera, the as-cast already yields null and the fallback catches that too. A test should set camName to a name no object has and expect cam to end up as Camera.main with no exception.